In the routine that gathers files to copy into the "Modellen" folder, a local variable is named VertaalModel, in the same casing as the Modellen.VertaalModel member it is read from. That makes the line confusing to read. It should follow the lower-camel convention for locals, with no change in behaviour.

This routine builds a list of source and target pairs for copying. It adds the speech model when one is set, then resolves the translation model through Modellen.Pad(Modellen.VertaalModel). It adds that path under doel\Modellen only when it is not null and differs from model. The local holding that path is called VertaalModel, so the expression Modellen.Pad(Modellen.VertaalModel) sits right next to a local with the same name. A reader can mistake the one for the other. Locals elsewhere in this routine (lijst, model, doel) are lower camel case.

I rename the local to vertaalModel in its declaration, its null check, the comparison with model, and both uses inside the KeyValuePair. The null check, the skip when it equals model, and the target path all stay exactly as they are. I am making the same kind of local renames in other files, such as Voeg to voeg and herkomst to vervanging. This is purely cosmetic. A test only needs to confirm that the list still includes a distinct translation model once and leaves out a duplicate of model.